Under Mono, the profile list goes wrong when it is shown for a second or later time, because rows from the earlier showing are still selected. The clearing meant to prevent this does not hold: the list selects its last row again as soon as the selection changes. The list should reopen cleanly and still come back on the row the user last chose.

Today ClearGridSelectionOnHide takes any Form and, when it becomes invisible, walks every control to call ClearSelection on each DataGridView. For the profile list that is not enough. It remembers lastSelectedProfileRow and selects that row again whenever the selection changes, so clearing the grid probably just brings the old row back. The grid is then handed to Mono's freshly built grid with a selection still in place. The fix is to make the list forget that row before clearing. I narrow the parameter to FormProfileList and keep the row in a local. Then I set lastSelectedProfileRow to -1 and clear only gridProfList, found by name in a search of the whole tree. I have to make sure lastSelectedProfileRow can be reached from here.

To restore the row, I hook HandleCreated, since Mono builds the grid anew when the list is shown again. I put the saved row back only if the field is still below zero, so anything that set a row in the meantime wins. The local starts at 0 for the first showing. A test should open the list, select a row, hide it, show it again, and check that this runs without error and that the remembered row is the one chosen before.